The property palette's item grid toolbar in HyDrawPropertyGrid runs off the side when the palette is narrow. The buttons "Select from library", "Save to library", "Design note", "Parts list", "Line size", "Port data" and the rest sit on one row, and the ones at the end drop into an overflow menu or are cut off. The toolbars should wrap onto further rows, and the button captions should be short enough to fit. On Mono, setting the grids' name column width also does not take effect, so the labels stay at the default width. That width should be applied there as well.

Today tsItem and tsLinks are plain ToolStrips with the grip hidden and the default layout, so every button sits on one horizontal row. The palette is docked in a narrow panel, so the later buttons in tsItem (the parts list, line size and port data buttons) can be pushed into the overflow or out of reach. The first three captions, "Select from library", "Save to library" and "Design note", are the longest, and they take most of the row.

I'll set LayoutStyle to ToolStripLayoutStyle.Flow on both toolbars so the buttons wrap to a new row when the width runs out. I'll also shorten those three captions to "Library", "Save" and "Note". I could make the palette wider or move the actions into a drop-down, but that either costs the drawing space or hides the actions behind an extra click. A wrapping toolbar keeps every action visible at one click. I'll keep the other captions as they are, and I still need to check the tooltips or any code that finds a button by its text. A flowing toolbar gets taller as it wraps, so I also need to check that whatever sizes the SplitContainer panels around it still leaves room for the grids.

SetLabelWidth reaches the grid view by reflection. It reads property_grid_view (Mono) or gridView (.NET Framework), then looks for a SplitterLocation property and falls back to MoveSplitterTo. On Mono the view probably has no usable SplitterLocation, so the call does nothing. What Mono's grid view does expose is SplitterPercent, a fraction of the grid's width, so I'll switch to that.

That means converting the pixel width into a ratio of oGrid.Width. The grid may not be laid out yet and report a width of zero, so I'll divide by at least 1.0. I'll clamp the result between 0.1 and 0.9 so a label width larger than the grid can't squeeze the value column to nothing. One weakness is that the percent is fixed when it is set, so the label width scales if the palette is resized afterwards. I accept that, because Mono's view keeps the ratio itself. The .NET branch through MoveSplitterTo stays as it is.

A test should open the palette on a sample drawing, pick an item, and check that every tsItem button is on screen and none is in the overflow. On Mono it should check that the grid view's SplitterPercent matches the requested width divided by the grid width, clamped to the range above.